The data-file decoding and statistics code is cluttered with casts that do nothing. Every switch case label in the record decoders wraps its constant in an int cast. Values are explicitly cast to float just before being added to float lists. Some expressions are cast to a type they already have. The noise makes the parsing logic hard to read and review. It also hides the few casts that do matter, such as the UInt16 reinterpretation of pressure. I want these redundant casts gone, with decoding and all computed statistics producing exactly the same results as today.

In both parsing loops, the one around line 224 and the longer one around line 611, the switch on bytes_type and the nested switches on type write every label except those of the SpO2 sub-switch as (int)FF_ID_... . That covers switch, param, event, state and SpO2 records. The SpO2 sub-switch already uses bare labels such as FF_ID_SPO_PLUSELINE, so the constants clearly work as case labels without a cast. The casts are leftover noise, and the two loops are near copies, so the same clutter appears twice.

The second kind of clutter is in the list appends. PressList.Add((float)((UInt16)d1)), FlowList.Add((float)d2), FlowBaseList.Add((float)d2), PCList.Add((float)d1) and PulseLineList.Add((float)d1) all spell out a conversion to float. Adding to these lists already performs that conversion implicitly, because integer and UInt16 values widen to float without a cast. Dropping the outer float cast therefore produces the same stored value, including any precision loss for large ints. The inner (UInt16) on d1 is different: it reinterprets the pressure value and is real behaviour, so it stays.

A few other spots have the same problem. In the statistics code, PulseAvg = (int)breathItemCount / pulseAvgCalCount casts only the left operand, not the quotient. Removing the cast is neutral only if breathItemCount and blankNum are already integers. They probably are, but I will confirm their declarations before relying on that. If either were wider or floating point, the division semantics would change. In that case the compiler would likely reject the int assignment, which is a useful safety net but not a substitute for checking. int count = (int)prList.Count() is redundant because LINQ's Count() returns int. In both flow-integration loops, Math.Round((double)(fmV1 - fdlLevel)) can drop the inner double cast, because a float difference binds to the double overload of Math.Round anyway. The outer (int) after Math.Abs is a genuine narrowing and must remain.

I am not trying to unify the two near-duplicate parsing loops or change how constants are declared. Either would touch behaviour and widen review scope. This is purely mechanical. The companion statistics file gets the same treatment where Percentile results are assigned to the P50/P90/P95 fields. There the (int) casts are dropped, which assumes Percentile already returns int. Nearby casts on Max, Min and Average results stay, because those can produce non-int values.

Edge cases to keep in mind: a case label only compiles if its constant converts implicitly to the switch's governing type. If any FF_ID_ constant is declared with an unexpected type, the build will flag it rather than silently change matching. Negative d1 values passed through (UInt16) must still wrap exactly as before, which is why that cast stays. Any warnings that newly appear after the edit are worth reading rather than suppressing.

For verification, the strongest check is a round trip. I would parse a representative device file with the current code and with the cleaned code, then compare everything field by field: block start and end times, every bloft parameter, the pressure, flow, flow-base, PC and pulse-line lists value by value, the v3Event and v3Breath entries, SpO2 items, and the derived averages and percentiles. A test should pin down that these are bit-identical. It should include a file with pressure samples whose d1 exercises the UInt16 wrap, and one where the averaging branch with pulseAvgCalCount and spo2AvgCalCount both positive is taken.